On servers or user sessions whose regional settings use a comma as the decimal separator, the loan repayment schedule filters break. Amounts such as principal due, interest due, principal and interest repaid, and running balance go into the generated stored-procedure call in local format, so 1234.56 arrives as "1234,56". The comma then splits the value into two arguments, and the call either fails or runs with wrong figures. Monetary values sent to the database must always use a period as the decimal separator, whatever the culture settings are.

This model builds a parameter string for a stored procedure by hand. Each optional filter adds ", @IN_Name=value" only when its property is non-null. The foreign keys go through ToString(), the dates through Utils.ToDateString, and Notes_1 goes in as text. The monetary range pairs go through ToString() with no format provider: PrincipalAmountDue, InterestAmountDue, PrincipalAmountRepaid, InterestAmountRepaid and RunningBalance, each with _1 and _2. That means they take the current thread culture. Utils.valNull is called with true for these, which probably means "emit as an unquoted numeric literal". I should confirm that. If it holds, the culture's decimal separator lands directly in SQL text.

That is the cause. Under a culture like de-DE, a value of 1234.56 becomes "1234,56". Inside a parameter list that is comma-separated, SQL reads it as the value 1234 followed by a stray token. Best case the call fails to parse. Worst case the range silently filters on the wrong number. Culture-dependent group separators would make it worse still, though the default format for these types probably does not emit them.

The fix is to format these values with CultureInfo.InvariantCulture. The properties are nullable, probably decimal?. Nullable<T>.ToString() has no overload that takes an IFormatProvider, so I reach the underlying value with the null-conditional operator and coalesce to "" to get a plain string. The outer "== null ? \"\"" guard already keeps null values out, so the coalesce exists only to satisfy the type. Using .Value.ToString(...) would work equally well. I prefer the same shape in every model so the pattern stays uniform.

I considered forcing the thread culture to invariant globally. That would also change how dates and numbers are displayed elsewhere, which is too broad. Moving to real SqlParameter objects is the better long-term direction, but it means rewriting how these strings are consumed. That is a larger change than this bug needs. The integer keys and the date path stay as they are: integers in the default format carry no decimal separator, and dates already go through their own helper.

The same pattern exists in sibling models. There is a repayment-schedule variant using the Received naming, a WHERE-clause builder with ">=" and "<=" range conditions, and a couple of insert builders that format an Amount field. All of these need the same treatment, and each file needs the System.Globalization using directive. I should also search the project for other .ToString() calls on decimal or double values that feed into valNull. Doubles deserve extra care, since their default formatting can produce exponent notation for very large or very small values.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, then populate PrincipalAmountDue_1 with 1234.56 and RunningBalance_2 with a negative fractional value. It should assert that the output contains "@IN_PrincipalAmountDue_1=1234.56" and the matching negative literal with a period. It should also check that a null property still omits its parameter entirely, and that output under en-US is unchanged from before. The same check belongs on the sibling builders, especially the WHERE-clause one, where a wrong separator would change results rather than fail outright.